The fade-in and fade-out of the image throw a null reference error when no message plane is assigned. This breaks the fade partway and blocks what follows it, such as the boost step after fade-in. The fade should finish normally even with no message plane.

Each frame of the fade-in, the code sets the alpha of `fadeColor` and of `fadeMesColor` from `fadePass / fadeTime`. The fade-out uses one minus that ratio. Both phases then call `SetStatusColor` on `this.mesPlane` with no check. When the component is used without a message plane, probably a setup that only needs the image, that call throws. The update stops before the `fadePass >= fadeTime` check, so `SetBoost()` never runs on fade-in, and `fadePass` is never reset on fade-out.

The fix is a null-conditional call on both `SetStatusColor` calls. The color math keeps running, and only the message tint is skipped when the plane is missing. I prefer this to an early return, which would also stop the image fade, and to requiring the field, which would break the plane-less setup. One caution: if `mesPlane` is a Unity object, `?.` does not catch a destroyed-but-not-null reference. That case still needs a look.

A test should run both fades with `mesPlane` null. It should confirm there is no exception, that `SetBoost` fires after fade-in, and that `fadePass` returns to zero after fade-out.